The Quiz sprint test works out the right answer by parsing the question text with its own regex and arithmetic switch. That copy can drift from how the app scores answers. The test should use the app's own notion of the correct answer, so the two stay in step.

The test in WindowTests opens the quiz from MainForm and then reads QuizForm.QuestionText itself. It matches two numbers around an operator with a regex and computes the result with a switch: "+" adds, "×" multiplies, and anything else subtracts. It then clicks the AnswerButtons entry whose text ends in two spaces plus that number. This duplicates question logic that the app probably already has somewhere. If question formats or operators change, the test could pick the wrong button while the app is still correct, or the reverse. The fallback that treats every other operator as subtraction makes that risk worse.

I'll move that computation into a static MainForm.RightAnswer that takes the question text. The test calls it directly, and the System.Text.RegularExpressions import leaves the test file. The quiz code should use the same helper, which still needs a look. The assertion that Correct is 1 stays. It pins down that the chosen button is the one the quiz scores as right.